The MediaPresetViewModel source is hard to follow. Its constructors sit between the property declarations and the method that builds Description. The two private append helpers that build the comma-separated description have no explanation of when they add text or where the commas go. Please tidy the class so it reads in a sensible order and the helpers are documented. Preset behaviour must not change.

Right now the parameterless constructor and the one that takes the settings-model id come straight after AudioUseSameAudioQualityAsSource. That puts them in front of the method that sets Description to text such as "H.264, 1280x720, 2500, AAC, Stereo". I want them after that method and before ToString. I am moving them as they are: same bodies, same base(id) call, same doc comment. Reordering members in C# changes nothing at runtime, and I prefer it to deleting the empty default constructor. Something probably still needs it, such as XAML or a serializer, and that needs a look before anyone removes it.

The helpers are the part readers trip over. AppendWithCommaIfTrue appends only when its flag is set, with a comma first if the builder already holds text. I read the second helper as skipping empty values and "auto", but I will check its body before I write that into a shared summary. I am also adding the System.Windows using to match the other command and view-model files. It is probably unused here for now, and it is harmless. No logic changes, so the test to keep is that Description comes out identical for a few presets. One preset should have everything disabled, to confirm no leading comma appears. Another should have an "auto" value, to confirm that value is left out.